The CortanaPermissionsManager projection calls its statics interface through a static object reference, but that member is not defined, so the class cannot build. The class needs a lazily obtained, process-wide activation factory reference for ICortanaPermissionsManagerStatics, consistent with the other Cortana and Management classes.

Code in CortanaPermissionsManager routes instance calls through _objRef_Windows_Services_Cortana_ICortanaPermissionsManager, for example in RevokePermissionsAsync. The statics path probably expects an equivalent named reference for ICortanaPermissionsManagerStatics, and that reference does not exist yet. Sibling classes such as CortanaSettings, CortanaActionableInsights, MdmSessionManager and WorkplaceSettings are getting the same kind of accessor. Each is a private static expression-bodied property that lazily fills a backing field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name and the statics IID from ABI.InterfaceIIDs.

I'll follow the Cortana siblings and cache into staticsObjectReference. I need to confirm that field is declared in this class, because some other classes use _staticsObjectReference, a named field, or field instead. The ??= caching means concurrent first calls can each run the factory lookup, and one result wins. That matches the others. A test should confirm that the statics methods resolve against the factory for "Windows.Services.Cortana.CortanaPermissionsManager" and that the reference is reused after the first call.